The dependency property registrations in the LED indicator controls use needless wrapping for their default values. The double levels (GreenLevel, RedLevel, BlueLevel, YellowLevel on VisualImageIndicator) cast a literal with (Double). The Valve flags (IsActive, IsWarning, IsFaulted) pass their default through Convert.ToBoolean(false). This noise makes the declarations harder to read and suggests a conversion is needed when it is not. I want these defaults written as plain literals of the declared property type. Behaviour must not change: same defaults, same callbacks, same registration. This is part of a wider cleanup of redundant conversions across the common library.

Right now each of the four level properties on VisualImageIndicator is registered with typeof(double) and a PropertyMetadata default of (Double)0.5. Each also passes a PropertyChangedCallback pointing at its On…Changed handler. The three Valve properties are registered with typeof(bool) and a default of Convert.ToBoolean(false), each with its own changed handler. All of these work. The wrapping is just noise: 0.5 is already a double literal, and false is already a bool.

Dependency properties do care about the boxed default's exact type. PropertyMetadata takes an object, and WPF checks at registration that the default value's type matches the registered property type. An int literal like 0 for a double property would fail that check. That is probably why someone reached for casts and Convert calls in the first place. Here the literals already have the right type. 0.5 without a suffix is a double, so it boxes as System.Double. false boxes as System.Boolean. Dropping the (Double) cast and the Convert.ToBoolean call leaves the boxed values identical.

I considered writing 0.5d for emphasis, or leaving the cast as a guard against someone later editing the value to an integer. A suffix adds little, because 0.5 cannot be misread as an int. The guard argument applies just as well to every other literal in the codebase. The related change in DynamicTrap already uses 0.0 rather than Convert.ToDouble(0), so plain literals with a decimal point are the consistent choice. The one edge case worth care is exactly that: any default of a whole number for a double property must keep a decimal point.

The callbacks stay exactly as they are. The level properties keep their explicit new PropertyChangedCallback(...) wrappers. The Valve properties keep passing the method group directly. Normalising those two styles is tempting, but it is a separate cosmetic change, and keeping it out makes this edit easier to verify as behaviour-neutral. Owner types, property names and the public events such as GreenLevelChanged and RedLevelChanged are unchanged.

Nothing else in this file has to move. The surrounding cleanup in other files follows the same theme: redundant Convert calls and throwaway locals. Each of those needs its own check that types still line up. For example, comparing BoardNumber directly with _BoardNumber assumes the two types compare the same way they did after the old Convert.ToByte. That belongs with those files, not this one.

A test should confirm the metadata defaults. GreenLevelProperty, RedLevelProperty, BlueLevelProperty and YellowLevelProperty should report a default of 0.5 as a double for VisualImageIndicator. IsActiveProperty, IsWarningProperty and IsFaultedProperty should report false as a bool for Valve. Simply constructing each control also proves the types are accepted, because a mismatched default type would fail during registration. A check that setting a level still raises the matching changed event would confirm the callbacks are still wired.